In the Quadaro file-reading loop, the branch that probes for one more byte when the buffer is full and then doubles the buffer uses the unclear names `tmp` and `x`. Rename them so the growth step reads clearly, keeping its behaviour exactly as it is.

The loop fills `buffer` and, when `total == buffer.Length`, calls `fs.ReadByte()`. A result of -1 means end of stream, so it breaks. Otherwise it allocates an array of twice the length, copies the old contents across, stores the probed byte at index `total`, swaps the new array in and increments `total`. The logic is fine. The names `tmp` and `x` just hide what each value is, so I'm renaming them to `nextByte` and `newBuffer` to match the comment about keeping the probed byte and doubling the buffer.

I'm deliberately not restructuring anything here, for example swapping the manual copy for `Array.Resize` or changing the growth factor, so the change stays a pure rename. Both names are local to this block, so nothing else needs updating. Existing tests still need to pass, and they should cover a file whose length is an exact multiple of the initial buffer size, which hits the -1 break path, and a file one byte longer, which forces a doubling and keeps the probed byte.